The battle view code does not compile with the older C# compiler our Unity setup uses. It relies on newer language features: inline `out` variable declarations, value tuples passed as `params` arrays, and tuple-typed loop variables. Two other view files also use `??` fallbacks that need the same plain treatment. The battle screens (heroes, enemies, items and the animator controllers built for them) should build on that toolchain. Behaviour must stay the same: the same animator states, events and transitions, with the same names, timings and conditions.

Four places in this file use C# 7 syntax. `hero` and `enemy` call `character(..., out WeaponTrail trail)` with the variable declared in the call. `enemy` and `item` do the same in `Prefabs.TryGetValue(name, out GameObject found)`. The animator builder `controller` takes `params (int type, int steps, float length, string start, string end)[] atacks`, and callers pass tuple literals like `(1, 4, 0.5f, "atackStart", "atackEnd")`. The helper `go` takes `params (string parameter, AnimatorConditionMode mode, float threshold)[]` and copies each tuple into a new `AnimatorCondition`. An older compiler rejects all of this. Even where the syntax parses, the tuples probably depend on `System.ValueTuple`, which an older runtime profile may not have.

The `out` cases are simple. I declare `WeaponTrail trail;` and `GameObject found;` on the line before and pass `out trail` or `out found`. That does not change what happens at runtime. `trail` keeps the same scope inside the prefab lambda in `enemy`, because it is declared there.

For the attack descriptions I need a named type to replace the tuple. A struct would work too. I'll use a small private nested class `Atack` with `Type`, `Steps`, `Length`, `Start` and `End`, set through one constructor whose arguments follow the old tuple order. That keeps each call site a near-mechanical edit: `new Atack(1, 4, 0.5f, ...)`. I keep the existing "Atack" spelling so it matches the state names and animation event names the controllers already use. The loops in `controller` switch from `var a` to `Atack a` and from lower-case tuple fields to the capitalised fields. Nothing else in that method's logic changes. The states are still named "Atack{Type}-{k}". Events still fire at 0.25 and 0.7 of the length. The end event is still skipped when `End` is null, which is the enemy's `gunShot` attack.

For transition conditions I could add a similar wrapper class. But `AnimatorCondition` already carries parameter, mode and threshold, so the helper can take `params AnimatorCondition[]` directly and use `AddRange` on `t.conditions`. I'll check that `conditions` is a list type that has `AddRange`. Building each condition inline with an object initializer would be noisy, so I'll add a short factory `when(parameter, mode, threshold = 0)`. Almost every call used threshold 0. The only exception is `AtackType` with `AnimatorConditionMode.Equals`, and there the int `a.Type` converts implicitly to the float threshold, as it did in the tuple. I'm also renaming `go` to `transition`. The file uses `go` everywhere as a `GameObject` local, and a method with the same name is easy to misread.

The other view files make a similar change: `??` fallbacks become explicit null checks, on a label name in one and a texture in the other. For `UITexture.mainTexture` the explicit `image == null` check probably behaves better with Unity's overloaded null for destroyed objects. For the string case it makes no difference at runtime.

A test should pin down the generated controller rather than the syntax. For a hero controller and an enemy controller it should check the state names and count, and the event times and function names per attack step, including that the `gunShot` attack has no end event. It should check each transition's from/to, its `atEnd` flag and its conditions with their thresholds, especially `AtackType` Equals type and the `AtackChain0k` links between steps. `Damage → Idle` and `Death → GameOver` must still have no conditions. The test should also confirm that repeated `enemy` and `item` calls return the cached prefab.